Confirming a new property selection in the "condition in" editor raises the configuration-started event instead of the condition-changed notification. Listeners that track condition edits therefore miss it. This editor should report a property change the same way the other condition editors report a value change.

On confirm, ConditionInControl always stores the prefilter values on the module. Only when propertiesChanged is true does it call RaiseConfigurationStartedEvent. It then replaces the token's Condition, calls ShowProperties and raises OnValidated. The value editor's SetConditionValue is also moving from OnParameterChanged to OnConditionChanged. So the notification that means "this condition is about to change" is OnConditionChanged, and I call it here in the same spot. The ordering stays as it is: the event fires before the token is replaced, and validation comes after. I also update the comment so it names the right event.

The link text block call for _propertiesTextBlock now spells out every argument: left and center alignment, nulls and false flags. This matches the explicit, positional form used for the image button elsewhere. I still need to check that these values match what the shorter call produced, so the layout stays the same. A test should pin down three things. Confirming with changed properties fires the condition-changed event once, before Condition is updated. Confirming with no changes fires no such event. In both cases the prefilter values are still stored and OnValidated is still raised.